The LIVE networking code writes message codes to the wire as bare numbers like 3, 4, 5, 6 and 7. The only link to the NetworkState enum is a comment list, so anyone reading or changing the protocol has to cross-check by hand, and the two can quietly drift apart. Several names are also misleading: a loop variable implies XML data, a message-box callback is called "confirmwarning", and a lookup that returns the LIVE component is named after a session. The code should say what it means, and the bytes sent to peers must stay exactly the same.

Right now each send path writes a raw integer code before its payload. The invite-accepted handler writes 4 before the tank fields and 3 before the fish bytes. The fish receiver acknowledges with 7, the tank receiver with 6, and the joining client tells the host it accepted with 5. Each literal has a comment next to it saying which NetworkState member it stands for, and the enum's own doc comment lists the whole mapping. So the meaning is recorded three times, and the compiler checks none of it. If someone reorders the enum, or edits one comment and misses another, the code still builds and then misbehaves against peers.

I'll write each code as its enum member cast to int: NetworkState.sendTank, sendFish, receivedFish, receivedTank and acceptedInvite. The cast matters. The packet writer picks its Write overload from the argument type, and an enum value has no overload of its own. The cast to int makes the same Int32 overload run that the literals run today, so each message keeps the same code. That only holds if the enum values really are 3 through 7 in the order the old comment gives. The enum body isn't part of what I'm editing, so I'll check it before relying on that. Because the enum is declared ": int", the cast doesn't change the width of the value. Once the code names the member, the per-site comments become redundant, so I'll cut them down to the part that still says something: the field order of the tank packet, why the fish byte count goes first, and what each acknowledgement triggers.

The playerTag code stays a literal 0, and I'll narrow the enum doc comment to say just that. I'm leaving it because it's a separate site and I don't want to widen this change. The warning about reordering or inserting members stays in the doc comment. That rule matters more now, because the enum is the only source of the codes.

The renames are for clarity only. The loop variable xmlGamers becomes gamerDetails, to match its GamerDetails type. The callback confirmwarning becomes confirmReceivedTank, since it handles the "load the received tank?" prompt. FindSessionComponent becomes FindLiveComponent, because it returns the first LIVE component from game.Components, and the local variable that holds its result becomes liveComponent. FindSessionComponent is public, so any caller outside this class needs updating too; I still have to search for them. The AsyncCallback that passes the confirm method has to switch to the new name in the same edit.

I'm doing a similar tidy-up in the friend-list screen while I'm here. The misspelled friendColllection becomes friendCollection, ThreadStarter2 becomes RestartSessionStarter to match what its delegate does, and the StringBuilder named Total becomes pixelText. None of these change behaviour.

Nothing in the logic changes. The reply still goes only to gamers found in GameHelper.GamerDetails, the tank fields are still written before the fish data, and the session is still pumped before it's disposed. A useful test would pin the numeric value of each NetworkState member to the code peers expect, so that reordering the enum fails loudly. It would also capture the bytes a tank packet and a fish packet write and compare them with what the literal-based code wrote, to confirm that the leading Int32 is the same in both cases.